In the recipe (script) document, restructuring the product tree and Set Initial Position are refused. Moving or copying by drag and drop in the tree, Create Assembly, Collapse Assembly and Set Initial Position all fail as unsupported, so users cannot reorganize a product or fix instance placements from a recipe. The recipe should record these as actions that can be run again. It should also be able to clear an instance's recorded initial position, and it should correctly answer whether an entity already carries a given restructure action, so the tree and tools behave consistently.

Today `SetInitialPositions` and `ClearInitialPositions` on the script document just throw `Unsupported(CadCommandNames.SetInitialPositionCmd)`. `EntityHasRestructureArg` asks the document-wide `GetCommandArgsForEntity` for args and filters them to `IRestructureProductCmdArgs`. A restructure command is now being added as a real fingerprint-based command. It matches an entity to an arg through the arg's inputs and outputs, not a single fingerprint. So the generic lookup is probably the wrong place to ask. I'll find the command with `FindFirstCommandWithName(CadCommandNames.RestructureProductCmd)`, cast it to `ICadFingerprintBasedCmd`, and let it answer. If the command is missing or doesn't implement that interface, the method returns false rather than throwing.

For initial positions, each entry in the instance→transform map becomes a `SetInitialPositionCmdArgs` keyed by the instance's `Fingerprint`. I copy the matrix with `new Matrix4x4(...)` so later edits to the caller's matrix don't reach into the recipe. The summary says each instance's new action replaces the one it had, but the method itself only adds. Whether `AddCommandArg` replaces an existing arg for the same fingerprint, or callers clear first, still needs a look, and a test should cover it. `ClearInitialPositions` walks the instances and removes every arg that `GetCommandArgsForCommandTypeAndEntity(ECadCommandType.SetInitialPosition, ...)` returns. The `product` parameter goes unused when setting, which is fine.

The workstation's `ApplyReorganizeActionCommand` has to stop refusing these and route restructure and Set Initial Position into the recipe. Tests should pin down several things: setting a position adds one arg per instance, with the right fingerprint and transform. Setting twice on the same instance leaves one arg. Clearing removes only that instance's args. `EntityHasRestructureArg` is true for an entity named in a restructure action's outputs and false when no restructure command exists.